The touch guide panel's code stores values in single-use locals (the 3D touch point and the current touch point) that exist only to be passed on once. This adds noise. Inline them so the code reads more directly, the same tidy-up being done across other UI forms, with no behaviour change.

When the panel opens, UIContentTouchGuide records FirstTouchPoint from MFUtil.GetTouchPoint(). It then reads MFUtil.GetTouchPoint3DUI() into touch_3dpoint, and the only use of that local is to assign transform.position. Later, on each check, it reads MFUtil.GetTouchPoint() into current_point and uses that only once, in the Vector2.Distance comparison against CloseDistance, calling Close() when the distance is at or above the threshold. Neither local is reused or logged, so each is just an extra name for a value used once.

I'll pass the calls straight to their single consumers. Each call still runs exactly once and at the same point, so the order of evaluation is unchanged. The >= comparison and the early-return paths stay as they are. I'm leaving FirstTouchPoint as a field because it is read later. No test changes are needed. A quick manual check should confirm the panel still appears at the touch and still closes once the drag reaches CloseDistance.